In the bank maintenance form on Mono, a company that already has banks cannot get a new bank added through the grid's blank new row. Beside bound rows, that row loses its table row and throws when the user leaves it. The wanted outcome is that the user can press Nou banc, type the name, mark it default, and save. The new bank must then be stored next to the existing ones.

Right now the form rebinds DGVisorBancs to a BindingSource over DSGralpro's Bancs table and leaves the grid's new row on. On Mono, once bound rows exist, that new row drops its table row and throws when the user leaves it, so a second bank cannot be entered. I plan to turn AllowUserToAddRows on only when the table is empty, so the first bank still goes in the ordinary way. When banks already exist, TbtNou adds a fresh table row itself and puts the current cell on DGVNomBanc in the last row. I take that index from the BindingSource count rather than the grid's row count, because Mono shows list row i in grid row i. The handler also turns the new row off before adding, in case it was on. A grid-side workaround inside the new row would probably stay fragile.

The test seeds one bank as default for IdEmpresa 9009 and opens the form. It checks that NewRowIndex is -1, then clicks Nou, types the name, and clicks the PerDefecte cell of the current row before saving. It expects "Banc nou:1,Banc prova:0", which pins down that the new bank is saved and that making it default clears the old one's flag.